The stream-scanning tests for the Android Bluetooth class set up the same static environment (app directory, `Bluetooth.Init` with a fresh activity) in two separate facts. They also check the two framing cases, several frames in one read and one frame split across reads, only in isolation. Nothing shows that the scanner stays correct when one read is followed by others on the same instance. I want one test that feeds a single instance a sequence of reads and proves every frame comes out whole and in order, so that leftover state between reads is covered.

Right now there are two facts. `ScanStreamSplitsTwoFramesOfOneRead` builds a Bluetooth instance, sets `CurDevice`, and passes an 18-byte read through the private `scanStream` by reflection. It expects two `DeviceDataReceived` events carrying the first 9 bytes and the last 9 bytes. `ScanStreamJoinsAFrameSplitAcrossTwoReads` builds a second instance and passes it a 5-byte read that starts with a stray 0x00, then another 5-byte read. It expects exactly one frame, the 9 bytes from 0xFF on. Each test starts from a clean scanner, so neither one checks what the scanner carries from one call to the next after it has just emitted complete frames.

That carried state is what matters in practice, because a real connection is one long sequence of reads on one object. Both tests also repeat the same static setup: `StandIn.Phone.AppDir` and `Bluetooth.Init(new Android.App.Activity())`. Having them as separate facts probably adds nothing, and it risks the two interfering through whatever `Init` stores statically. I'll merge them into one fact that uses one instance and one `scanStream` handle. It runs the two-frame read first and asserts two frames equal to `read[..9]` and `read[9..]`. It then feeds the stray-byte read and its continuation and asserts a total of three frames, with the third equal to `read[..9]`. The joined frame has the same bytes as the first frame of the earlier read, so I can reuse that slice instead of writing the literal out again.

The edge cases this pins down are these. After a read that ends exactly on a frame boundary, the scanner must not keep a partial buffer that corrupts the next frame. The leading 0x00 before 0xFF must be dropped, not glued onto the new frame. The frame split in the middle must come out only once, and only after its second half arrives. Checking the count as exactly 3 also catches any extra empty or partial event fired at the end of a read. I'll add a short comment before the second phase, since the stray byte and the cross-read split are otherwise easy to miss.

No production code changes here; this is a change to the test only. I'll rename the fact so it says it covers both behaviours. Other tests in the file that call `Bluetooth.Init` the same way may deserve a look for the same shared-setup concern, but I'm leaving them alone.